The data type that the COM plugin reports to registered clients uses names that don't fit together. Some end in "Times" or "Measurements", some use noun forms like "Connection", one is spelled "SessionTermiation", and the roundtrip type does not say it carries the ICA roundtrip result. Client authors reading the type library have to guess which name goes with which event. Every forwarded event should be reported under a clear, consistently named data type, such as a round-trip result, client connect or disconnect, server startup, client startup or session terminate. The plugin's forwarding and per-type handling must keep working exactly as before.

When the plugin starts, it fills `eventTypeMap`. This maps the exact runtime type of each SEMS metrics event args class to a `SemsPublishedDataType` member. It has to be the exact type because the lookup uses `GetType()`, so a subclass is ignored. The forwarding code later tests the data type again. When a roundtrip payload has a zero uint for `outputBandwidthAvailable` or `inputBandwidthAvailable`, it takes a special branch. That branch compares against the roundtrip member by name. Both places name enum members directly, so both must follow the new naming.

The enum members get names that match what each event is: `IcaRoundtripResult`, `Autoreconnect`, `ServerStartup`, `ClientConnect`, `ClientDisconnect`, `ClientStartup` and `SessionTerminate`. `ApplicationLaunch` and `UnresponsiveApplication` keep their names. The misspelled `SessionTermiation` goes away. The enum is part of what COM clients see, because `ISemsDataSink.SemsDataPublished` receives a `SemsPublishedDataType`. For that reason I'd rather rename the members outright than keep the old names as aliases. Two names for one value in the type library would bring back the confusion this is meant to fix.

The main risk is the numeric values. A COM client that switches on the integer doesn't care about names, but it would break if renaming also changed the order or the values. I still need to check that each renamed member keeps its old value, or else decide on purpose that it doesn't. I also need to check for other references to the old names elsewhere in the project, such as other consumers, docs or tests. The compiler will catch the C# references but not string-based ones. The mapping still covers the same nine event args types, so no event starts or stops being forwarded.

A test should pin down that each of the nine event args types is forwarded under its expected data type. It should confirm that an unlisted type, or a subclass of a listed one, is not forwarded. It should also confirm that a roundtrip event with zero available bandwidth still takes the roundtrip-specific branch, so that condition was not left comparing against a different member.